`SheetSource` is spread over several source files, and more of them now declare it as a partial class. `OnRaiseCurrentEvent` is overridden in more than one of those parts, so the project no longer builds. I want one overriding definition for each member, so the class compiles again. Status bar feedback while a document connects, initialises and executes should still come from a single, predictable place, with no second copy that can drift.

This part of `SheetSource` overrides `OnRaiseCurrentEvent`. It stores the incoming event in `mvarCurrentEvent` before looking for a parent form. If the form implements `IStatusBar`, it picks a status bar action by event. Raw values 0, 2 and 3 set progress text or clear it. Value 1 resets the bar. `CVDocumentExecuteStarted` shows "Executing..." and `CVDocumentExecuteCompleted` clears it. Values 4 and 5, the generate events and anything else change nothing. Another file that is becoming a part of the same partial class already declares `Protected Overrides Sub OnRaiseCurrentEvent` with the same signature. Two overrides of one member in a single class do not compile, so one copy has to go. I remove this one and keep the other, rather than merging bodies or renaming, because an override cannot exist twice and a renamed copy would never be called.

Before I drop it, I still need to read the surviving override closely. I want to confirm that it updates `mvarCurrentEvent` even when there is no parent form or no status bar. It should also cover the connect, initialise and execute cases this copy handles. Any behaviour only this copy has would be lost. It is also unclear whether the named `CVDocumentEvents` members overlap the raw values 0 to 5. If they do, only the first matching case runs, so I should check that the kept version does not depend on that ordering. The sibling parts are losing other duplicates alongside this one, such as `InitialiseRibbon` and `AddPivotGraph2d`. The whole partial class needs a check for any remaining duplicate members. A test should confirm that the project builds and that `mvarCurrentEvent` still reflects the last event when there is no host form. It should also confirm that an `IStatusBar` host shows "Executing..." on execute started and clears it on execute completed.